Several identifiers across the Brirorex.Mobile.Framework code are misspelled. Examples are "filterred" in the RSS feed definition's constructor parameter and URL getter, "lifeMiliSeconds" on the cache Add overloads, "DowloadLocalXmlFile", and "OrderredList" in the HTML-to-text converter. These typos make the code harder to read and search. They also leak into public signatures that callers see. Spelling should be corrected throughout, with behaviour left exactly as it is.

In RssFeedDefinition, the five-argument constructor takes a parameter called filterredTitle and assigns it to FilterByTitle. The URL getter builds a local called filterredUrl. That local either appends msstitlefilter with the escaped title, using "&" when UrlRaw already contains "?" and "?" otherwise, or falls back to UrlRaw. I am renaming the parameter to filteredTitle and the local to filteredUrl. The logic stays untouched. Parameter names are part of the public surface for C# named arguments, so any caller passing filterredTitle: by name would break. I need to search for that, and for lifeMiliSeconds, which is renamed to lifeMilliseconds in the several cache Add overloads.

The riskier rename is DowloadLocalXmlFile to DownloadLocalXmlFile. It is a public static method, so every call site has to change together. I will update the internal call in the feed download path. Anything outside the project that calls the old name would also need updating, so that still needs a check. The private static _nextIndexInOrderredList becomes _nextIndexInOrderedList, with each reference in the OL/LI handling renamed.

Nothing here should change output. Existing tests of the filtered URL, cache lifetimes, local XML loading and ordered-list numbering should pass unchanged, along with a clean build.